Once a deck is past its last unlock (Settlement is from the start, and Timber becomes so after reaching level 2), its progress bar no longer shows a valid fill. Past the final unlock, every deck's progress should still be a proper value between 0 and 1.

Today `GetNextDeckUnlockLevel` returns the lowest `unlockLevel` above `level`. If none is higher, it falls back to the highest unlock level. If the deck has no buildings at all, it returns `level` itself. A progress bar probably measures the span from the previous unlock to this "next" one. Past the last unlock, both ends then land on the same number, so the segment has zero width and the fill division probably yields NaN or infinity. The two fallbacks are what cause this.

I'll drop the fallbacks and return `int.MaxValue` when nothing lies above `level`. That also covers an empty `deckBuildings`. The segment then always has positive width, and the bar just sits near its start. I could special-case the bar instead, but then every caller would need to know about the collapsed segment, so fixing the return value is simpler. I still need to check two things. First, that no caller relied on getting the last unlock back. Second, that subtracting a previous level from `int.MaxValue` can't overflow when that level is negative. The summary comment should state the new contract. A test should check that Settlement and Timber, once past their last unlock, report progress within 0 to 1.